The comments on the pager control's TotalCount setter and on Bind say that PageIndex is always kept and that PageChange is never raised. That is wrong when PageIndex lies past the last page. They should describe the real behaviour so callers can rely on them.

The TotalCount setter calls Bind on every assignment, even when the value does not change. Its comment says PageIndex "is kept as it is". The summary on Bind says it recomputes page count, label, box and buttons "without raising PageChange". As I read Bind, it probably pulls PageIndex back when a smaller TotalCount leaves it past the last page, and it raises PageChange in that case. I still need to confirm this in the method body before I rewrite anything. If it holds, both comments promise more than the code does. A caller who trusts them could miss a PageChange after shrinking TotalCount.

I am changing only the documentation, not the behaviour. Keeping the event quiet would leave the page-change handler reading stale data. I keep the 1201/120 worked example, since page counting itself does not change. One edge still needs a look: what Bind does when TotalCount becomes zero. A test should pin that PageChange fires only when PageIndex lies past the last page, and that rebinding with an unchanged count stays silent.